The BoardLetter component has names that mislead anyone reading it. The ghost-fade flag is spelled "isHidding", and the comment about it repeats the misspelling. A local that holds the particle system's shape module is called "emission". The value passed as a fade duration in the ghost resume logic is called "alphaLeft", though it is a time. The double-value event is subscribed and unsubscribed through explicit delegate construction, which is noisy. I want the file to read cleanly and say what it means, with no change in behavior. This is part of a wider naming tidy-up across the board and menu scripts.

This is a readability pass over BoardLetter, and every edit must leave behavior exactly as it is. The class tracks ghost state with three booleans: isBlinking, isHidden and a misspelled isHidding. isHidding means "currently fading out". It is set in setGhostActive and cleared in Update once the canvas renderer's alpha reaches 0, at which point isHidden becomes true. It is also cleared in resetGhost and the init path. OnEnable, OnDisable, the rush restart branch and both onTimePowerUp handlers read it. Since the field is private, renaming it to isHiding only touches this file. I will rename every read and write together, and fix the comment in OnEnable that repeats the misspelling.

The double-value subscriptions in OnEnable, OnDisable, OnDestroy, setupDoubleValue, setupDoubleValueFromFile and the deactivate method all use the form new BoardLetterDoubleValue.ChangeLetterValueNow(onChangeLetterValue). C# method group conversion produces an equivalent delegate. Unsubscribing with -= onChangeLetterValue removes the handler just as the explicit form does, because delegate equality compares target and method, not instance identity. So the shorter form is purely cosmetic. I will not restructure the subscription logic itself, even though subscribing in both OnEnable and setupDoubleValue could stack handlers. That is a separate question and does not belong in a rename.

In the found-animation coroutine, the local named emission actually holds foundUIEffect.shape, and it sets shape.radius from half the RectTransform's sizeDelta.x. Calling it emission suggests the emission module, which is wrong. ParticleSystem.ShapeModule is a struct wrapper whose setters write through to the system, so renaming the local to shape keeps the write effective.

In onTimePowerUpDeactivated, the local alphaLeft is computed as timeLimit minus (1 − ghostAlpha) times timeLimit, and passed as the duration argument to CrossFadeAlpha(0f, …, false). That is the remaining fade time, so fadeTimeLeft says what it is. The expression stays as it is. Note that timeLimit is taken from getTimeForGhost only when getTimeLimit() > 0. That condition looks odd, but changing it would change behavior, so I will not touch it here.

Other files get the same kind of treatment in the same sweep: finalSelector becomes foundColor, uiManager becomes mainMenuController, tutorialController() becomes launchTutorials(), and redundant "as GameObject" casts after Instantiate are dropped. None of those depend on BoardLetter's private names. I still need to check that nothing reaches isHidding by reflection or serialization. It is a private non-serialized bool, so Unity should not persist it, but a quick project search is worth it.

No new tests are strictly needed, since nothing observable changes. If a play-mode test exists or gets written, it should pin down three things. First, the ghost flow: setGhostActive fades the letter out, and Update flips to hidden when alpha hits zero. Second, pausing and resuming via the time power-up keeps the fade going. Third, double value: a letter subscribed via setupDoubleValue reacts to OnChangeLetterValueNow, and after deactivation or destruction it no longer receives the event. That last check confirms that unsubscribing by method group works as before.